The Mongo access code uses misleading local names. A parsed MongoUrl is held in a variable called "mongoUrlBuilder" even though it is not a builder. In the same area, constructor parameters are named after the wrong types, such as an IUriBuilder called "configuration" and a TenantProvider called "httpContextAccessor". Anyone reading this code is misled about what each value is. Names should match types, with no change in behaviour.

In MongoRepository, two methods each repeat the same steps: fetch the tenant connection string with GetConnectionStringAsync, wrap it in a MongoUrl stored as mongoUrlBuilder, pass that to a MongoClient, and call GetDatabase with its DatabaseName. The object is an immutable parsed URL, not a MongoUrlBuilder, so a reader could expect to mutate it. I'll rename it to mongoUrl in both places. The raw string already has a clear name here, connectionString, so nothing else needs to move in this file.

The same pattern appears in MongoConfiguration and MongoService, and I'll make those match. In MongoConfiguration the decrypted string is called encryptedConnectionString, which states the opposite of what it holds. In MongoService "mongoUrl" holds the plain string, so renaming the parsed object to mongoUrl means the string has to become connectionString first. Otherwise the two names collide or read backwards. I'm also fixing the constructor parameters in OpenIdConnectOptionsInitializer and JwtBearerOptionsProvider. Parameter names can matter to named-argument callers, so I'll check for any such calls. Extracting a shared client factory is tempting given the duplication, but it would change how clients are created and belongs in a separate task. This is a pure rename, so existing tests should pass unchanged and no new test is needed.